Helper calls on graph nodes read awkwardly today. Code has to write GraphUtils.FindChildType<T>(node, …), GraphUtils.FindChildrenType<T>(node, …) or GraphUtils.EmporiumTryAdd(node, item) instead of calling them on the node itself. We want these usable in member-call style, matching how other item helpers across the codebase are being made callable, so that call sites read more naturally.

Right now GraphUtils is already a static class, but EmporiumTryAdd, FindChildType and FindChildrenType each take the GraphNodeStorage as a plain first parameter. Every caller has to go through the class name. Other static helper classes are moving to extension style in the same sweep, among them FoodItemHelper.InitFoodItem, MachineryHelper.CanMachineOutput, PlantGeneticsHelper.SetTraitRank and ChemicalCompositionHelper, which also becomes static so it can host extensions. GraphUtils should match them.

The smallest fix is to put `this` on the first parameter of those three methods. That keeps every existing static call compiling unchanged, so no call site has to move, and it adds node.FindChildType<T>() style. A wrapper or instance method on GraphNodeStorage would duplicate logic. The existing null guards stay in place: FindChildType returns default(T) and FindChildrenType returns an empty list. Those guards matter more now, because an extension call on a null node does not throw before entering the method. A test should pin down that a null receiver still gives those results and that the extension form matches the static form. I should also probably check for name clashes with any instance members on GraphNodeStorage.